Several property dialogs for addressable entries let a user save an entry into a partition that already holds the same number, as long as the number itself is left untouched. This applies to translation patterns, pickup groups, route patterns, hunt groups, attendant services, and the numbers and patterns in the dial plan. The directory then ends up with two entries for the same number in one partition, which breaks routing. Moving an entry into another partition should go through the same "already registered" refusal as typing a clashing number. Saving an unchanged entry should still never be flagged as a duplicate of itself.

Today each of these dialogs checks for duplicates only when the number or pattern text has changed. The translation pattern dialog calls Common.IsInUseAddress only when tbTranslationPattern.isChanged() is true, and it warns only when that same condition holds. The pickup group dialog compares m_sOldPickupNumber against tbAddressNumber.Text. The hunt group, attendant and address dialogs follow the same pattern with their own old-number fields, and the route pattern dialog uses tbRoutePattern.isChanged(). Each guard exists so that re-saving an entry does not find the entry itself and report it as in use. The lookup is keyed by number and partition, though, and the guards look only at the number. If the user changes only cbPartition, the check is skipped, and the entry can land in a partition where its number is already registered.

The clean fix is to widen each guard so a partition change also triggers the lookup. I use cbPartition.isChanged(), which these forms already use for change tracking, alongside the existing text comparison. The self-match concern still holds. If neither the number nor the partition changed, the entry sits where it already is and must not be compared against itself. So dropping the guard altogether is wrong. Comparing partition ids by hand is unnecessary, because the combo's own change flag already carries that information.

There are two shapes of the check. In the translation pattern and route pattern dialogs, the lookup is guarded and the warning repeats the text-changed condition. There I can drop the repeated condition from the warning, since nResult or oResult stays arNotDuplicate unless the lookup ran. The attendant dialog works the same way. The pickup group and hunt group dialogs also test ctModify in the warning. For those I extend both the lookup guard and the warning condition together, so ctAdd behaviour stays exactly as it is. The dial plan address dialog gets the same extension to its ctModify branch. Another dialog-plan form only guards on tbDigitPattern.isChanged() and gets cbPartition.isChanged() added.

There are edge cases. Moving to the "no partition" entry, index 0, sends an empty partition string to IsInUseAddress, which is what these forms already pass in that case. Moving away and then back to the original partition depends on how isChanged() is implemented. If it tracks any edit, the lookup runs and may find the entry itself, so that behaviour still needs a look. The remaining branches, such as arDuplicateOutPartition handling, I leave as they are.

A test should exercise the real dialogs against the directory. It creates a partition holding a number, then a translation pattern and a pickup group that carry that number but no partition. It opens each properties form and selects the partition through ComboBox's non-public SetSelectedIndex so the change is registered as a user edit. It then invokes btnOk_Click on each form.

The test then asserts that neither stored entry gained cmatPartitionId, which proves the save was refused. Tags are randomised in a high range to avoid collisions, and all four entries are deleted in a finally block. Route patterns, hunt groups and the other dialogs would probably deserve similar tests later.